Turning a raw Resource row into its typed wrapper (page file, PDF, surface, composer template, and so on) is hard-wired today. It should go through a per-type resolver registry. Plugins such as a JTP or the imposition module, which adds AI pages, can then register their own resource types and have them wrap correctly, without the core needing to know every type in advance.

The test base wires up services on ExtPoint before loading the NodeResolver assembly. WrapRes on a Resource or a sequence of them is what callers use to get the typed wrapper. The goal is for WrapRes to find the resolver for a Resource's Type through an IResResolverFinder service. The stock implementation, FindResResolver, is registered in test setup. It makes sense there because recorder does not implement this service and tests need the real lookup. A registry keyed by type number is better than a bigger switch: an extension can add an entry, while a switch forces a core edit for every new type. The finder implementation and the WrapRes change probably need a look elsewhere, along with whatever ResourceExtension.Finder() returns.

The test should pin the built-in mapping. Types 2 and 3 map to PageFile, 4 to PDFFile, 8 to Surface and 9 to ComposerTpl, checked in that order over the sequence overload. It should also pin extensibility: after registering a PageResolver under T_ResType.PAGEAI, a type-5 Resource named "a.ai|1" wraps to PageFile. One edge case is that this registration lives in the shared finder, so it may leak into other tests.